The serial port COM component cannot be used with events from .NET. Code that holds the serial object has no way to subscribe to its OnReceived, OnError, OnMediaStateChange and OnDiagnosticEventsOccured notifications. The existing general event sources are in the same state: nothing ties them to handler registration either. Without these hooks a caller has to poll or do its own connection-point plumbing, and any interop code that expects the events to exist does not build. The wanted outcome is that .NET callers can attach and detach handlers for all of these events in the normal way.

This part of the NorleNia interop declares the IGXEvents sink interface, with OnReceived and OnError, and the delegates that match it, such as IGXEvents_OnReceivedEventHandler taking ref object Data, bool IsPacket and a BStr SenderInfo. There is no declaration of the serial component's outgoing interface. There is also no event-interface contract linking any of the COM source interfaces to an event provider. The CLR's event mapping for a COM coclass depends on such a contract, marked with ComEventInterface, so the add_ and remove_ calls on the class have nothing to bind to.

I am going to declare the serial source interface as an IUnknown-based ComImport with its own Guid and FOleAutomation. Its four methods differ from IGXEvents: each one takes the sender first, as IDispatch. OnReceived also passes Data as a ref VARIANT, in and out, together with a BStr SenderInfo. The delegate types have to copy these signatures exactly, marshalling attributes included. If they differ, the sink helper cannot forward a call from the COM side into the delegate. OnMediaStateChange and OnDiagnosticEventsOccured take GX_MEDIA_STATE_CHANGE and GX_COM_DIAGNOSTIC. I still need to confirm that those enum types are declared in this namespace.

Next come three event interfaces, one each for the serial events, IGXEvents and IGXEvents2. Each is hidden, not COM-visible, and each names its source interface and its provider class in ComEventInterface. The serial provider already exists. The IGXEvents2 interface reuses the _2 variants of the OnReceived and OnError handlers and adds media state, client connect and disconnect, accept and dirty. I should check that IGXEvents_OnReceivedEventHandler_2 and the other IGXEvents2 delegates are declared somewhere and that their signatures match IGXEvents2. I could instead have callers find the connection point and call Advise themselves. That scatters cookie handling through user code, though, and gives up the += syntax. Following the pattern the serial provider already uses keeps everything consistent.

Other files have to change along with this. The serial coclass needs InternalCall add_ and remove_ externs for the four serial events. It also needs explicit implementations of the IGXEvents_Event and IGXEvents2_Event members. The IGXSerial dual interface needs declaring with its DispIds. The IGXEvents and IGXEvents2 providers need a Finalize that Dispose calls. It unadvises every helper by cookie, releases the connection point, swallows any exception and always sets both fields to null, so the next add starts again with Init.

Some edge cases need care. OnReceived exists in all three event interfaces with different delegate types, and so does OnError. That is why the class implements the IGXEvents and IGXEvents2 members explicitly and leaves only the serial versions public. The parameter is named d in one interface and pDel in the others. That only changes readability, because binding works by signature. Removing a handler that was never added, or calling Dispose before any add, must not throw. Calling Dispose twice must also be harmless, and the Finalize logic handles that by checking whether the connection point is null.

A test should attach a handler to each serial event, make the component raise it and check that the sender and the data arrive. It should also confirm that a ref Data change survives the round trip if the component reads it back. For IGXEvents and IGXEvents2 it should add and remove handlers and check that removal stops delivery. It should dispose the provider and check that nothing more arrives. Finally it should add a handler again after disposal and check that a fresh connection is made and events flow.